Each geoprocessing tool cleans up catalog-style input paths and pulls the feature class name out of them with its own FileTypeResolver helper. So the same kind of input can resolve differently from tool to tool. The Z-spike cleaning tool should handle these paths the same way as the other tools, so that its input and output validation behave consistently.

Today ETS_GPCleanPolylineZSpikes checks whether the input workspace text contains My.Resources.strCatalogPath. In the first place, where the value is written back through SetAsText, it cleans the text with FileTypeResolver.GetCatalogPathString. In the second place it does the same cleanup and then derives paramName with FileTypeResolver.GetToken. If paramName is empty, it exits the Select. The contour, offset, TIN edge and split-by-slope tools each use a different helper pair for the same job. They are all moving to ETG_ConvertPathToETSFormat for the cleanup and ET_GetFeatureClassNameFromPath for the name. I am switching this tool to that shared pair as well, rather than keeping a tool-specific helper that could drift.

The empty-string check on paramName stays, so a path with no usable name still exits early. I need to confirm the shared functions accept the same marker-prefixed text that GetCatalogPathString and GetToken received. I also need to look at whether anything else still calls the old helpers before deciding if they can go. A test should feed the same catalog-prefixed path to this tool and one of the others and check that both produce the same cleaned text and the same name. It should also cover a path that yields no name and confirm the early exit.